The intro screen types out its welcome lines, "Welcome" and "to the Solar System". After that it fades in a prompt to run, but that prompt's text fields get no words, so the prompt comes up empty. Users need a visible "Click to run" or "Tap to start" prompt so they know how to go on.

The Texts dictionary maps a field key, built from the component type and field name, to the string the scene holds. Today it covers only SSS3UIScreen_Intro.fieldWelcomeHolder and fieldToTheSolarSystemHolder. These are the lines UpdateWelcomeTextShow types out. The intro then fades in its run prompt through fieldClickToRun and fieldTapToStart, and nothing supplies their words. No data file holds them either. The simplest fix is to follow the existing pattern: take the words from the field names and add two entries, "Click to run" and "Tap to start". A separate lookup or hardcoding inside the screen would split the builder's choices across two places. I'll also update the comment above the dictionary so it mentions the prompt.

I still need to check whether Found, or whatever applies Texts, handles these fields the same way it handles the welcome holders, for example as a text component on a child object named after the field. A test should build the intro screen and confirm that both prompt fields carry these exact strings, while the welcome lines stay unchanged.